A canvas saved with a hotkey button and then loaded in play does not draw the same as the original. The button's hotkey glyph is doubled, or is missing if the kind is set after the button is prepared. Save, load and draw should round-trip exactly.

Today UpdateHotkey sets _isHotkey only while playing, when ButtonKind is not None and the canvas has a player instance. When that holds, it prepends the InsertKey glyph and a space to _content without any check, so running it a second time adds a second glyph. Setting ButtonKind only stores the value. A button that is already prepared therefore never becomes a hotkey button when its kind changes afterwards. A loaded button is worse: it gets its content first, and that saved content probably already carries the glyph. Any later UpdateHotkey call then stacks another glyph in front of it.

I will have the ButtonKind setter call UpdateHotkey when canvas is not null. I will also make the prepend idempotent: add the glyph only if _content is null or does not already start with the key. I prefer this to stripping the glyph before saving, because the saved text should keep matching what is drawn. The null case must still work. The test should save a SecondaryAction button with content, load it in play, and assert that the saved text and the drawn vertices match the original.